The device tests for bank cards, orders and support each carry their own copy of the same routine: start the app if needed, get to the account screen and log in through the login screen. The copies have already drifted apart in how many steps they try, where they set the device location, and what they do when the account button is missing. I want one shared routine that all three use, so they behave the same and future fixes land in one place.

Each test class now starts the app if DeviceHost.TopActivity is null, setting a location first. It then loops while a dialog is open or the wanted button is missing. In each pass it backs out of dialogs, taps doneButton, or fills in the phone and types the code from Store.PendingCodes under a lock on the store. BankCardsTests and OrdersTests stop after 8 passes and SupportTests after 10. BankCardsTests always taps accountFloatingButton as the last resort, which does nothing useful when that button is absent. The other two press back instead. OrdersTests sets HomeLat/HomeLon rather than the literal 54.9862, 73.3751. I still need to check that those constants hold the same point, or that the orders tests don't care which one is used.

The shared fixture already owns the server and its Store, so I'll put the routine there as a public method. It takes the phone number and the id of the view that marks arrival, and each test keeps its own target button. I'll take the most forgiving variant: 10 passes, and back when accountFloatingButton isn't found. The fixture then needs the Android.App, Android.Widget and Fenviza.Device usings. The callers drop their loops and call into _server. Worth confirming afterwards: each suite still reaches its button from a cold start and from a leftover screen or open dialog. The orders suite still resolves the account from textView_Phone after the move.